The layer theme editor leaks GDI resources. Each time a user adds a theme, a dialog form is left undisposed. Each time a legend or swathe preview is rendered, temporary brushes and intermediate bitmaps are left behind. In long editing sessions, or with layers that have many themes and symbol items, GDI handle usage keeps growing. This can lead to sluggish redraws or out-of-resource errors. All of these short-lived graphics objects and dialogs should be released as soon as they are no longer needed, with no visible change to the rendered output.

I found four leak spots. In the add-theme path, a frmThemeName is created and shown modally, and then it is simply abandoned. That happens both when the user cancels and after ThemeName is read. The colour swathe loop allocates a new SolidBrush for every entry passed to FillRectangle. The font-symbol branch allocates a new black SolidBrush for every DrawString. The combined swathe builder draws the bitmaps returned by GetGeometrySwathe and GetTextSwathe into its result and never disposes them. Brushes and Bitmaps wrap GDI handles, so the finalizer is the only thing cleaning them up.

For the dialog, I dispose it explicitly in both exits: before the early return and right after reading ThemeName. That keeps the existing control flow and keeps nm's scope untouched. A using block would be tidier, but the current explicit disposal is enough. ThemeName has to be read before disposal, and it probably is just a stored string, so that ordering is fine. For the per-item colour brush, a using block around each FillRectangle is the simplest fix. I could hoist a single brush and change its Color instead. For the constant black I use Brushes.Black, which is a shared stock brush that must not be disposed. For the two intermediate bitmaps, I wrap each in its own using. DrawImageUnscaled copies pixels into ret, so disposing them afterward is safe. The returned ret itself stays owned by the caller.

A test should confirm that the combined swathe still shows the geometry half on the left and the text half from width / 2. It should also check that repeated renders don't grow the process GDI object count. Cancelling the theme-name dialog should still return without adding a theme.